The test method names across the suite all carry a numbered prefix such as Job6_, Job7_ or Job9_. That number has nothing to do with what the test checks. It clutters test runner output and makes the names read like a work list rather than a description of behaviour. Each test in the dialog tests, and in the other test classes, should be named only by the behaviour it checks, so the names stay meaningful as the suite grows.

In this dialog test class, five facts still start with a number tag: Job6_, Job7_, Job9_, Job10_ and Job11_. Each one is followed by a name that already describes the behaviour in full, for example ADiamondEndsTheWaitOfTheTargetUnderTheButton or WarningFlashesForHalfASecond. The prefix is a leftover ordering label. It adds no meaning, and because the numbers run across several classes, a reader goes looking for a sequence that doesn't matter. The same pattern appears in the camera, tree, duck, order, building and language test classes, which use Job1 to Job5 and Job8. I'm stripping the prefix in all of them at once so the suite ends up consistent.

I'm only renaming the methods. The [Fact] attributes and the bodies stay exactly as they are, so the assertions and scene setup are unchanged. xUnit discovers tests through the attribute, not the name, so nothing else depends on the names. Anything that filters tests by name, such as CI filters or scripts that match "Job", would still need checking. I also need to make sure no two methods in the same class end up with the same name once the prefix is gone. Here they are all distinct. There is nothing new for a test to pin down. The check is that the suite still builds and the same number of tests is discovered and passes under the new names.